After a system image is restored, the step that should set up the boot environment does not make the restored Windows installation bootable. It should build boot files for the freshly applied system so the machine can start from it once the restore finishes.

Right now, after dism applies the image and the log shows the applyImage_setBootEnv message, ExtApp runs cmd.exe /c with Reagentc.exe from the target volume and passes the volume's WINDOWS directory. Reagentc manages the recovery environment, not boot files, so this step does not create the boot configuration the restored system needs. The paths are also built as sysVolLetter followed directly by "Windows" with no separator. That probably works only if sysVolLetter already ends in a backslash, which I still need to check. Switching to Bcdboot.exe, pointed at the restored WINDOWS directory, makes the step do what its log message says.

I'm keeping the same ExtApp call, the same failure branch with applyImage_setBootEnv_no plus ExeOutputLog, and the same return false. Only the executable and the path form change, with an explicit backslash after sysVolLetter. In Windows PE the drive is C:, which gives C:\Windows. In the test host the drive is "/", so the call log should contain exactly "cmd.exe /c /\Windows\System32\Bcdboot.exe /\WINDOWS". The test should assert that string alongside the existing format and dism checks.